On Mono, a split button on a tool bar's second row won't open its menu when you click its arrow; nothing happens. Companies' Email, for example, wraps onto the second row of the Companies tool bar. Clicking the arrow of any split button, on any row, should always open its menu, as it already does on the first row.

The cause is in Mono: the arrow bounds it uses for its hit test start at the top of the bar, not at the button's own row. So off the first row, a press on the arrow falls outside those bounds and no menu opens. I can't fix Mono. Instead, each form handles MouseUp on its split buttons and opens the menu itself. It does this when the click lands to the right of ButtonBounds and DropDownButtonBounds does not already contain the point, so Mono's own path and mine never both fire. The main form, the contact dialog and the company dialog all need the handler, each over its own list of split buttons.

The test belongs with the layout tests. It opens a book with a company, switches to the Companies view, and first asserts that ToolCompanyEmail's Top is at least one button height, so it really is on the second row. It then sends move, down and up near the button's right edge through the bar's own mouse handling, asserts that the dropdown is visible, and closes it afterwards.